The copy of the user-defined fields that the component hands out is always the plain base kind, not the kind the provider created. Database operations on that copy therefore don't work for Axapta SQL Server or Oracle. Also, UDF XML that uses the query's column names (FieldName, TooltipText, ModuleName) instead of ColumnId, Description and Module loses those values when read. Both should work.

The property getter builds its result with `new UserDefinedFields(m_udfs)`. That drops whatever provider subclass `m_udfs` really is, so any database method the subclass overrides is gone from the copy. I'll construct the copy from `m_udfs.GetType()` through `Activator.CreateInstance`, passing `m_udfs` as the argument. That keeps it generic, so I don't need a switch over provider types. The catch is that every provider subclass then needs a copy constructor that accepts an instance of its own type. `UserDefinedFieldsAxaptaOracle` currently declares its copy constructor with a `UserDefinedFieldsAxaptaSQLServer` parameter, so an Oracle instance would find no matching constructor and the call would throw. That parameter has to become its own type. The other providers still need checking for the same problem.

For the description, column id and module, the XML reader only recognises `Description`, `ColumnId` and `Module`. The provider queries alias their columns as `TooltipText` and `FieldName`, so XML produced from that data would leave the description and column id empty. I'll accept both spellings for each of the three fields, plus `ModuleName` for the module. While I'm in the queries, the XRUDF columns they select (`AttributeT`, `Descriptio`) need to match the actual column names.

Tests should pin two things. First, the returned copy has the same runtime type as the provider, for each provider. Second, parsing XML with either element spelling fills the column id, description and module.